The class that reads and writes the INI files is moving to a conventional .NET name, and its old name, FileINI, is going away. The questionnaire view model still constructs FileINI in three places, so the library will not build once the rename lands. These are the obsolete-questionnaire flag in julieprf.ini and the free questions read from and saved to CABINET{CabinetId}.ini. Those call sites should use the renamed class. The files, sections, keys and values written must not change.

In this view model, three methods create a FileINI on a path. The first writes "O" or "N" under QMEDICAL_TOKEN/KEY_OBSOLETE in julieprf.ini in the Windows folder, and it sits inside a try whose catch ignores a failed write. The second reads Question1 to Question3 from section QMEDICAL of CABINET{CabinetId}.ini under the Datas folder. The third writes the three Question*Param values back to the same file. The only problem is the type name. The helper is being renamed IniFile, and its IniReadValue and IniWriteValue methods keep the same names and arguments, so each call site needs only its declared type and constructor changed. I am not adding a compatibility alias or a subclass under the old name. That would keep two names for one thing, and every user of the helper is inside this library anyway. The file that writes AncienQM to CABINET{numeroCabinet}.ini gets the same two-word change.

The paths, section names, keys and values stay exactly as they are. The comments around each call stay accurate, and the try/catch behaviour does not change. I should still search the whole solution for any remaining FileINI reference, including XAML or other projects, before I drop the old name. A test is mostly a compile check. A simple round trip is also worth having: write Question1 to a temporary CABINET file with IniFile, read it back, and confirm the value matches.